The gacha test currently checks only that a single draw costs the right energy and that the server returns some reward. It never checks a 10-draw. It does not step through the result screen or confirm that the drawn units actually reach the player's collection. A regression where the result window stalls, throws, or drops duplicates would pass unnoticed. The test should cover a paid 10-draw from start to finish. It should confirm the price, ten picks, a clean close of the result screen, every pick owned afterwards, and no logged exceptions.

Right now GachaDrawIsPaidWithEnergy opens the gacha, reads the price at index 0 of m_ConsumeNumArray, and draws option 0. It waits for the result window's m_ServerTask to reach an OK state, then asserts that energy dropped by the price and that m_RewardList is non-empty. That is the whole test. The Menu_GachaResultWindow is never driven, so its animation states, its end button and its closing are untested. The rewards are never compared against the user's units either.

I'll switch the test to the 10-draw, which I take to be option and price index 1, and require exactly ten picks. Then I'll tap the result window until its m_State reads BTN_WAIT, reporting the state if that never happens, call ClickEnd, and wait for the window to disappear. I hold the window found right after the draw instead of searching again inside the lambda, so later steps act on the same instance. To check the collection, I assert that FindHaveUnitID finds each pick's unit. Counting distinct units would miss duplicates, since those probably only bump m_Overlap as DNA. So I add a small helper that sums 1 + m_Overlap across m_T_UNIT, and I expect that total to rise by exactly ten. A draw that gives the same unit twice then still counts correctly.

Finally, I clear the log with TakeLog before drawing and assert afterwards that no entry starts with "[Exception]". That way a swallowed error during the result sequence also fails the test.